The Providers file in PrideZa.SharedSettings.UI holds both the ISharedSettingsUIProvider contract and its container-backed implementation. That ties the abstraction to Microsoft.Extensions.DependencyInjection. Keep only the contract there and put the implementation beside the other services, without changing behaviour.

Right now the file declares ISharedSettingsUIProvider, which has a single generic GetViewModel<TViewModel> constrained to WindowBaseViewModel. It also declares a primary-constructor class, SharedSettingsUIProvider, that takes an IServiceProvider and calls GetRequiredService<TViewModel>. Because of that class, the Providers file has to import Microsoft.Extensions.DependencyInjection, even though the interface needs nothing from it.

I'm moving the class unchanged into the PrideZa.SharedSettings.UI.Services namespace, in its own file, and adding a short doc comment there. I keep the class name as it is so registrations only need a namespace import. The DI import then comes out of the Providers file. The extensions file that registers the provider needs a using for the Services namespace. Anything else that still references SharedSettingsUIProvider under the old namespace probably needs the same import, and I'll grep for that. Behaviour should stay identical. A resolution test should check that asking the interface for a registered view model returns the container's instance, and that an unregistered one still throws.